When the app runs on Mono/libgdiplus, images with only a few colours appear wrong in the picture box. The colours or pixels come out garbled, while the underlying image is fine. The preview should show such images correctly, the same as it does for full-colour images.

RefreshPicture hands the picture box its own copy of the image. It encodes _image to a byte array as BMP, decodes that into a Bitmap from a MemoryStream, and copies it so the stream can be closed. For an image with few colours, ImageMagick writes an 8-bit palettized BMP instead of a true-colour one. libgdiplus misdraws that variant, so the fault is in the interchange format rather than in the image data. Changing only the format to PNG avoids the problem. libgdiplus decodes PNG, including palettized PNG, through a separate path. PNG is also lossless, so pixels and transparency survive the round trip. I could force a 24- or 32-bit BMP through ImageMagick's write settings, but that depends on knobs that are easy to get wrong, and PNG needs no extra setup.

Everything else in the method stays as it is. The copy into a new Bitmap still detaches it from the stream, and the doc comment should say why PNG is used. A test should render a two- or three-colour image through RefreshPicture and check that the displayed pixels match the source. A full-colour image and one with alpha should also still round-trip.